The script runner does not reliably find the .sql files in version folders newer than the database, and the version it shows for each script may not be the plain folder name. It should list and run those scripts and show just the folder's version.

The loop in CarregalstScripts takes every version folder whose dotless name is numerically above VariaveiSistema.VersaoAtualInt. It builds the search path from PathScripts, a backslash and the DirectoryInfo itself, and it stores DirScript.ToString() as the script's version. DirectoryInfo.ToString() returns whatever path the object was built with, which is probably the full path when the object comes from directory enumeration, and this can vary by runtime. In that case the search path doubles the root and the version column shows a long path. Using DirScript.Name in both places gives a correct relative join and a clean version label. I could switch to DirScript.FullName for the path, but Name keeps PathScripts as the single root.

A test should create a folder named after the next version, check that its scripts are listed with that version name, and check that the older folder (VersaoAtualInt) is left out.